The Compute project will not build because of this class of payroll detail records. Its XML-serialized properties read and write private fields that are never declared, so every getter and setter fails to compile. This covers the stat-plata flag and IDs, employee identity, nomenclature IDs, CNP, norm and salary amounts, and the indemnity and spor percentages. The class should compile again with each property keeping its current name, type, XML element name and behaviour. That way the serialized payroll data stays compatible and the rest of Compute, which is being tidied the same way, builds as a whole.

Each public property in this class follows the same pattern. An XmlElement attribute gives it a short element name, from "p2" through "p26" in the part I'm working on. The getter returns a private field such as this._idStatPlata, and the setter assigns this._idStatPlata = value. The fields themselves, _isStatPlataDetaliu, _idStatPlataDetalii, _codAngajat, _cnp, _salariuRealizat, _sporStabilitatePr and the rest, are referenced but never declared. The compiler reports every one as an unknown name, and the class cannot build. The other Compute files I'm fixing alongside this one have the same gap and need the same treatment.

The fix is to declare each missing backing field with exactly the property's type. That means bool for IsStatPlataDetaliu; int for IDStatPlataDetalii, IDStatPlata and IDPersoana; string for CodAngajat, Prenume and CNP; int? for the four nomenclature IDs; and decimal? for every amount and percentage, from NormaDidacticaLunara through SporStabilitatePr. A mismatch would either fail to compile or quietly change behaviour, so the nullable ones matter most. A decimal? field behind a decimal? property keeps "not set" as null. Making it plain decimal would not compile, since the setter assigns a decimal? value to it. I'll put each field directly after its property, which is the layout I'm using in the sibling classes, so a reader sees the pair together.

The code also suggests a tempting alternative: turn everything into auto-properties and drop the explicit fields. I don't want that here. Some getters are not simple pass-throughs. NormaDidacticaLunara has a longer body than its neighbours, so it does more than return the field, and rewriting bodies risks changing logic I'm not trying to touch. Declaring the fields leaves every accessor body, attribute and element name exactly as it is. The only effect is that the existing code compiles.

Nume, element "p6", is the one property in this stretch where I am not adding a field. Its _nume backing appears to be declared already, but I need to confirm that before building so I neither leave it missing nor declare it twice. The numbering also skips "p16" between SalariuTarifarNormat and SalariuRealizat. I'm leaving that alone, since the element names are part of the serialized format. The first property, presumably "p1", is IsStatPlataDetaliu, and its field is the first one I'm adding.

XmlSerializer only writes public members, so private fields won't add anything to the XML output. The documents stay element-for-element the same as what the properties already define. Initial values follow the C# defaults: false for the bool, 0 for the ints, and null for the strings and nullable types. Any code that relied on a freshly built record reporting null for an amount will still see that.

For tests, the first check is simply that Compute builds. Beyond that, I want a round-trip test that serializes a populated instance to XML and back. It should assert that every property comes back unchanged under its p-numbered element name. It should include a nullable amount left as null, and a CNP and CodAngajat with real string values. A second case should cover a default-constructed instance and confirm the nullable members deserialize as null, not zero. A focused check on NormaDidacticaLunara would confirm its getter logic still reads the right field.